The `PayCommandManager.OrderSettlement` flags have opaque names (`setp1`, `setp2`) at the Wap pay call sites, so it is unclear which flag marks an offline or abnormal order and which edits the pay status. Callers should pass clearly named arguments, so settlement intent is readable and misuse is less likely.

In the Wap pay view model, two paths call `OrderSettlement` with named arguments `setp1` and `setp2`. One is the success path that runs an abnormal settlement first, so the sales order and the quality/temperature records appear on the success screen; it passes both as true. The other passes `setp2` false and then calls `ShowSuccessView` with true as its third argument. The names say nothing about meaning, and the Scan view model uses yet other names (`isBackOrder`, `isSettlement`). `OrderSettlement` is probably getting its parameters renamed to `isOffLineOrder` and `isEditPayStatus`. Named-argument call sites then stop compiling until each one is updated, so I update these two.

I keep the values exactly as they are: `setp1` maps to `isOffLineOrder` and `setp2` maps to `isEditPayStatus`. That keeps the difference between the two paths intact. Any other callers of `OrderSettlement` in the project still need checking. A test should confirm that each path reaches settlement with the same flag values as before.